The calculation code for computed form fields is hard to follow because its names mislead. The lookup that finds a control by table order and column name has the same name as the type it returns. The flag that is true for the string formula reads as something about getbktext. The row being calculated is called an "exclude" row, and the getbktext flag has an awkward name. I want these renamed so each name says what the thing is. The calculation results must not change at all; this is about making the code safe to read and maintain.

Calc goes through every row of the current table for a control that has a formula. It lower-cases the formula and resolves references such as column, gridrow, gridrowh, gridallrow, gridgrouprow and getbktext by substituting values into the expression. getbktext results are written straight into the target column. Everything else is normalised and passed to Compute. The logic is fine, but several local names point the reader in the wrong direction.

The worst is the private helper named `ControlSchema2`, which returns a `ControlSchema2`. A call like `var ctrl = ControlSchema2(tableOrder, column);` looks like a constructor or a cast, not a search. Its doc comment says it finds a control and returns the first match or null, so I am renaming it `FindControl`. The boolean `noPlusgetbktext` is true when `autonumcalculation` is missing or empty, which is exactly when the string formula applies. It decides whether values are quoted as text and whether empty values become "0", and the comment above it already says so. `isStringFormula` says that directly. `excludeRow` is simply the row being processed in the loop. It is read for same-table column values, used as the parent key in the gridgrouprow filter, passed to CalcBKText, and written to when a getbktext result is stored. Nothing excludes it, so `currentRow` fits. `isgetbkcalc` becomes `isBKText` to match CalcBKText.

I am keeping this to renames, with no restructuring. I could fold the quoting and defaulting into a helper or pull the switch cases into methods, but that would mix a behaviour-neutral cleanup with real changes and make review harder. Every expression, condition and branch stays the same; only identifiers change. The Russian comments and the existing English comments stay as they are, because they still describe the code correctly under the new names.

The helper has no access modifier, so it is private to the class, and its callers should all be in this file. I need to update both call sites, in the gridrow/gridrowh case and in the gridallrow case. Before finishing I still need to search the project for the old name, in case the class is partial or something reaches it by reflection. The new name must not collide with an existing member; `FindControl` is a common name, so I will check that nothing else in the class already uses it. Renaming the locals needs care at every use, because a missed `excludeRow` would not compile, which is a useful safety net. The flag is the riskier one: it appears in the quoting lines and in the final Replace step, and inverting its meaning by mistake would still compile. The new name keeps the original sense of "true means string formula" so nothing flips.

The edge cases to keep intact are the ones the flag controls. With the string formula, empty referenced values stay empty and are wrapped in single quotes. With the numeric formula, empty values become "0" and the expression has commas turned into dots and quotes stripped before Compute. getbktext still skips Compute and writes the raw expression into the current row. Calc still returns early on a null control found by the lookup, as its comment promises.

A test should pin down that results are identical before and after. It should cover a numeric formula over the same table with an empty cell defaulting to 0 and a comma decimal. It should cover a string formula producing quoted text, a gridgrouprow sum filtered by the current row's parent key, and a getbktext field stored verbatim. If those outputs match the current behaviour, the rename has done only what it was meant to.